Malformed JSON, or JSON whose top level is not an object, from the WebRTC signal server currently makes the message parser throw to its caller instead of reporting failure. Such messages should be logged as errors and reported as a failed parse (false), as other parse problems are.

Right now the parser logs the raw message and then calls JsonConvert.DeserializeObject<JObject> outside the existing try. If the text is not valid JSON, the exception escapes to the caller. The existing comment says so: it throws JsonReaderException instead of returning false. Newtonsoft probably also throws when the top level is an array or a primitive rather than an object, because it cannot read that as a JObject. Callers expect a bool result, so an exception here breaks that contract.

I'll wrap only the deserialization in its own try. It catches JsonException, which probably covers both the reader and serialization failures. It logs an error that includes the exception and returns false. I'm not widening the existing try or catching Exception broadly, because unrelated bugs would then be hidden. A missing "type" still gives null and goes to the unknown-type branch. I think a literal "null" or empty input comes back as a null jMessage rather than throwing, so that case still needs a look. Tests should check that malformed JSON and a top-level array each return false and log an error without throwing.